The project no longer compiles. Scripts still import namespaces that are gone or unused, and the pack-unlock confirmation compares against a dialog result value that probably no longer exists. It needs to build cleanly again, with confirming a pack unlock still spending the price and unlocking the pack.

Right now `HandleUnlockConfirmationResult` unlocks the pack only when `in_Result == ModalDialogResult.ConfirmOk`. The affirmative member of `ModalDialogResult` is probably now just `Ok`, so this line no longer compiles. The file also imports `DorneBex.BaF.Analytics`, which it apparently doesn't use and which may no longer resolve. Many other scripts have the same problem with stale imports such as `PickUp`, `Animation.Player`, `Script`, `Ads` and `Options`. Those need the same cleanup, and one file needs `DorneBex.Utils.SystemTime` brought in as a static import instead.

I'm switching the comparison to `Ok` and dropping the unused import. I'm not adding a separate check for another value, because every result other than the affirmative one should still leave the balance and pack untouched. The rule that an equal balance is enough stays as it is. A test should confirm three things. `Ok` with a balance of 500 against a price of 500 unlocks the pack and leaves 0. A shorter balance does not unlock. A cancel or close result changes nothing.